The GetHashCode override on SalaryUpdateForm uses opaque locals like i0 and i1, so a reader cannot tell which hash belongs to which field. Give them meaningful names, matching the sibling model records, without changing the hash values that come out.

Right now GetHashCode on SalaryUpdateForm gets the hashes of name and description through EqualityComparer<string?>.Default. It stores them in i0 and i1. Then it folds them into base.GetHashCode() with the -1521134295 multiplier. The logic is fine, but the index names hide which value comes from which field. That makes it easy to reorder things wrongly or leave a field out when the record changes. The same pattern sits in TeachingModel, SpecialtyModel and AccountBookModel, and I'm renaming those in the same pass so they all read alike.

I'm only renaming: i0 becomes nameHash and i1 becomes descriptionHash. I'm not switching to System.HashCode.Combine. That would change the values that come out and the combine order, and the aim here is to keep behaviour exactly the same. The order stays base first, then name, then description, and the null-forgiving arguments stay as they are. A test could pin down that equal SalaryUpdateForm instances still give equal hashes, and that a known input still gives the same hash value as before.